The import services for tables, key columns, reports and triggers all hard-code the same truncation lengths, 500 and 100, for fields such as schema, name, object type, subtype and language. These are scattered magic numbers that must match the database column sizes. We want one shared definition of these limits so the importers stay consistent and a future change to a column size happens in one place.

Today the table importer builds an ImportTablesModel from rowData. It cuts TableSchema and TableName to 500 characters and ObjectType, ObjectSubtype and Language to 100 through ShortenedString. The key-column, CSV table, report and trigger importers repeat the same literals for similar fields. Nothing ties these numbers to each other or to the storage limits, so one importer can drift from the others. I'll replace the literals with named constants, MAX_COLUMN_SIZE_500 and MAX_COLUMN_SIZE_100. They probably live in a shared base class or helper that these services inherit from, next to ShortenedString. That location still needs a check.

The truncation behaviour must stay exactly the same. The constants hold 500 and 100, the `++i < rowData.Length` guards are untouched, and GetStringOrNull is still called only where it was before. I'm leaving the other lengths alone for now: 850 for external IDs, 2000 for URLs and 10 for KeyType. Each of them is used for only one kind of field. A test should feed an over-long schema, name, type and language through each importer and check the results are cut to 500 and 100 characters. Short and missing trailing columns should still give unchanged values or null.